The shoulder box and probe status enums in the shared auxiliary hardware namespace now use a different set of member names. Shoulder box status is Undefined, Disconnected, Impedance, Abr or Interface, and probe status reports a plain NotConnected. The impedance maximal-tracking code still refers to the old names, so it no longer builds. It should track shoulder box and probe disconnects and reconnects against the current names, and keep raising NewMaximalsAvailebel when a device comes back, so impedance maximals are refreshed after a reconnect.

This class keeps two flags, probeDisconnected and shoulderBoxDisconnected, and raises NewMaximalsAvailebel when the relevant device leaves its disconnected state. For the probe, the disconnected value is ProbeStatus.DisconnectedOrOldHardware. For the shoulder box it is ShoulderBoxStatus.NotConnected. There is a special branch for ShoulderBoxStatus.NoShoulderBox, and the stored status starts as ShoulderBoxStatus.Unknown. None of those members exist in the current enums, which have Undefined = -1, Disconnected = 0, Impedance, Abr and Interface for the shoulder box, and Unknown, NotConnected and the tip states for the probe.

The fix is a rename, not a redesign. Every "not connected" shoulder box test becomes Disconnected, and the probe disconnect test becomes ProbeStatus.NotConnected. The initial field value and the NoShoulderBox branch both move to Undefined, because that is the enum's value for "no known box". I considered mapping NoShoulderBox to Disconnected instead. That would merge the special branch into the disconnect path and change which calls raise the event, and this is meant to be a rename only. While mapping it, I notice that inside the Undefined branch the inner check against Disconnected is always true, so its else arm can never run. The old names had the same shape. I'm not touching the control flow here, but that branch needs a separate look.

Other code has to follow the same vocabulary. The suite form's default moves from NotConnected to Disconnected. The hardware wrapper's ShoulderBoxConnected should compare against Disconnected. The calibration form's shoulder box combo should offer Undefined, Impedance and Interface. Probably more callers still use old names like NotConnected or NoShoulderBox, and the build will point them out. I need to watch for places where a renamed member could still compile under a different meaning. ProbeStatus.Unknown still exists, and so does NotConnected, which now means something for the probe enum rather than the shoulder box.

A test should feed shoulder box statuses in sequence. Going from Disconnected to Impedance or Interface should raise NewMaximalsAvailebel exactly once. Repeated Disconnected calls should raise nothing. For the probe, ProbeStatus.NotConnected followed by ProbeTipInEar should raise the event once, and a tip state arriving while the probe is connected should not.